The lazy localization code in the description getter is hard to follow because its locals are named `p`, `c` and `v`. A reader has to trace each reflection call to learn that they hold a resource manager, a culture and a looked-up string. I want those names to say what they hold, so the block reads clearly and is safer to maintain. Behavior must stay exactly the same.

The getter checks `_isLocalized`. If it is not set, it uses reflection through `_resourcesType.InvokeMember` to read the static `ResourceManager` and `Culture` properties, cast with `as`. It then sets `_isLocalized` to true. If the manager is not null, it calls `GetString(DescriptionValue, culture)` and replaces `DescriptionValue` only when the result is not null or empty. The logic is fine. The trouble is that the one-letter names `p`, `c` and `v` say nothing, and `p` even suggests "property" when the value is really a `ResourceManager`.

I am only renaming them, to `resourceManager`, `culture` and `localizedDescription`. The binding flags, the ordering, the null check and the empty-string guard all stay as they are. `_isLocalized` is still set before the lookup, so a failed or empty lookup is still not retried. If `Culture` comes back null, `GetString` is called with a null culture just as it is now. These are locals, so nothing outside this block has to change. Existing behavior tests, such as a localized description, a missing key falling back to the raw value, and a type with no `ResourceManager`, should pass without any edits. I am not adding new tests.